Two monster movement bugs need fixing. A monster chasing player two that ends up striking player one should count as player one's attacker, but the per-player attacker counts go stale. A monster knocked off its walker faster than its speed limit should come back to it.

In the fast-speed block, the switch on npcState.NPCTYPE only handles WIZARD1, and its default case returns. That return leaves the whole method, not just the switch. So for every other monster type, nothing after that point runs, including the isFastSpeedEvent handling and whatever follows it. That probably includes the logic that pulls a knocked-away body back to its walker. I'll move the three fast-speed assignments (isFastSpeedEvent, fastSpeedStartTime, onFastSpeedEvent) inside the WIZARD1 case and drop the default. Non-wizards then simply skip the event and continue through the rest of the method.

In the player-targeting code, currentTargetType is written directly as 1 or 2. That bypasses setCurrentTargetType, which probably keeps game_Manager's p1AttackerCount and p2AttackerCount in step. A retarget from player two to player one therefore leaves the counts at 0 and 1. Routing both assignments through the setter should fix this. Other direct writes to currentTargetType still need a look.

Tests should cover two cases. First, a MUMMY1 shoved off with high velocity returns close to npcEye. Second, in DUO mode, after the monster switches to melee on player one, the counts read 1 and 0.